Two problems. First, during long runs the live chart should drop line segments that have scrolled well past the left edge, but trimming seems not to happen, so the plot keeps growing. Second, Bluetooth virtual COM ports cannot be told apart from real serial adapters in the port list. Old segments should be pruned reliably, and Bluetooth ports should be recognisable.

The pruning runs inside a dispatcher callback wrapped in an empty catch. Its predicate is passed to `DataPlot.Plot.PlottableList.RemoveAll`, and for each `LinePlot` whose `Start.X` is at or below `xMinLimited - 1000` it also calls `DataPlot.Plot.Remove(x)`. That mutates the same list while `RemoveAll` is scanning it. The likely result is an exception that the catch swallows, or removals that get skipped, so the trimming quietly fails. `RemoveAll` already takes the item out, so the predicate only needs to return the comparison. The null-lifted `<=` is already false for anything that isn't a `LinePlot`, so other plottables stay. The comment says segments stay in `dist_plots`/`pw_plots`, and that remains true.

For Bluetooth I want a helper that answers one question: is this port name published by a device under `HKLM\SYSTEM\CurrentControlSet\Enum\BTHENUM`? It walks each device and each instance, opens `Device Parameters`, and compares `PortName`. Matching on the registry avoids relying on friendly-name strings. Missing keys or a null port should return false rather than throw, and every key gets disposed. The port-list code probably needs to call this helper, which still needs a look. A test should check that pruning actually removes old segments and leaves newer ones in place.